The help contract enums and the help manager implementation use different names for the same help contexts, precisions and callers, so code written against one naming fails against the other. The implementation's names should resolve to the same values as the contract names, without breaking existing callers.

The context enum ends with MainHelp and only knows the contract names: CommonModuleHelp, TechnologyApplicationHelp, DeviceModuleHelp, DeviceHelp, ProductHelp and MainHelp. The implementation speaks of UserInterfaceHelp, AppHelp, ModuleHelp, ParameterHelp, TaskPlaneHelp and so on, and the dialogs and add-in pages ask for Dialogs, DialogHelp or AddInPage. Their pages are looked up in the main help's dialog map. I don't want a translation table or a renaming of members. Aliases assigned to the existing members give each extra name the same underlying value and leave current values untouched. Several names therefore share one value, for example MainHelp, MainHelpIndex, LanrovelHelpContext, Dialogs, DialogHelp and AddInPage.

There are edge cases with shared values. Enum.GetName and ToString may return any of the aliased names. A switch cannot list two aliases of one value as separate cases. Any code that enumerates values with GetValues will see duplicates. I'll probably need to check callers for these patterns. The precision and caller enums get matching aliases, and none of them collides with None. A test should assert that each alias equals its target member and that the values of existing members do not change.